The worker's two shutdown checks, one in the timer loop and one before a source's due-date update, should stop work when the system shuts down and also when the process itself is exiting. Otherwise an interrupted pass can record dates for a source that was not finished.

Right now the worker asks Yanis42.TesteSystemAufShutdown in two places. Inside the loop, a true result stops timerWorker and breaks. Before the due-date UPDATE, it returns early, so an interrupted source keeps its old dates and is retried on the next pass. I want both checks to use one helper, Zaltetix, that returns true once AppDomain ProcessExit has fired or Environment.HasShutdownStarted is set. Relying on HasShutdownStarted alone is probably not enough on newer runtimes, which is why the ProcessExit flag is there too. Both call sites switch over and keep their meaning. Nothing else in this file changes.

Zaltetix lives in the brideTor namespace, not BilderConnector.Worker, so the file's using directives still need a look. Its flag is registered in the static constructor, which only runs on first access. An exit that happens before anything touches the class is caught only by HasShutdownStarted. I also need to check whether other callers still use Yanis42. A test should raise the exit condition and confirm two things: the timer stops, and the source's due dates stay unchanged.